In ReflectionCloner, the local names in the member-copy loop and cycle check (value1, cloneObject, target_) are hard to follow. The cloneObject flag even reads like the CloneObject method. Readers should be able to tell at a glance what each local holds, with no change to what the code does.

Right now the cycle check pulls an already-made clone out of CloneMapper into value1 and returns it. In the member loop, cloneObject is true when the member carries the Aggregate attribute, and it is passed as the last argument to CloneObject, a method with almost the same name. target_ holds the member's current value on the new object, which CloneObject takes so it can fill an existing list or object in place. I'll rename these to existingClone, deepCloneMember and currentValue so each name says what the local holds. That matches the comments that already explain the cycle handling and the Aggregate rule.

This is a pure rename. Call order, the arguments to m.Get, m.Set and CloneObject, and the return values stay the same, so no behaviour changes. The member-comparison code in ObjectExt is getting the same kind of renames. Existing clone tests covering cycles, shared references and Aggregate members should still pass unchanged. No new test is needed.